Across the Office event wrapper classes in this file, every event `add` accessor builds its new sink helper in a local named `tmp`. That includes the command bar combo box, the command bar button, custom XML part, custom XML parts and command bars. The name says nothing about what the object is. Readers have to work out that it is the sink that gets advised on the connection point, has its cookie and delegate set, and is then stored. I want the local to have a descriptive name in every one of these accessors. It should read the same way everywhere, and behaviour must not change.

Every event `add` accessor in this file follows the same pattern. It calls `Init()` when needed and creates a new sink helper of the matching type, such as `_CommandBarComboBoxEvents_SinkHelper` or `_CustomXMLPartsEvents_SinkHelper`. It then calls `m_ConnectionPoint.Advise` with that helper to get `dwCookie` and stores the cookie in the helper's `m_dwCookie`. Next it assigns the incoming handler to the one delegate field for that event, and finally appends the helper to `m_aEventSinkHelpers`. In all of these accessors the helper lives in a local called `tmp`.

The problem is only readability. `tmp` suggests a throwaway value. In fact this object is the long-lived sink that stays registered with the connection point and is kept in the helper list. It is what the matching remove path presumably finds again by its delegate and cookie. I want the name to say that, so I will use `sinkHelper`. It echoes the type names and the `m_aEventSinkHelpers` field, so the connection is obvious without reading the type.

I will rename the local wherever it appears in these accessors: the combo box Change event, the button Click event, the three CustomXMLPart node events, the three CustomXMLParts part events, and the CommandBars OnUpdate event. I considered broader cleanups that the repeated structure invites. One is folding the shared Advise/cookie/list steps into a helper method. Another is renaming `dwCookie` or the `m_`-prefixed fields. I am choosing not to do either. The fields belong to the sink helper classes and are probably used by remove accessors and the sink implementations. A structural refactor would also make this readability change harder to review. A pure local rename stays contained inside each accessor body.

Order matters and must stay exactly as it is, because the existing comments depend on it. In the combo box accessor, Advise runs before the list insert, so if Advise throws the list is unchanged. The delegate is set after Advise, so an event that arrives in between sees a null delegate and is skipped. In the NodeAfterInsert and PartAfterAdd accessors, the comment says only this event's delegate is set on the new sink and the other two stay null. The rename keeps every statement in place and changes only the identifier. Those comments don't mention `tmp`, so they remain accurate. I also need to check that nothing in these scopes already uses `sinkHelper` as a name. A clash would break compilation or, worse, shadow something.

Nothing outside the accessor bodies should need to change. The local is not visible beyond each block. Still, I'll search the file for any leftover `tmp` in add accessors I might have missed. I'll also check whether the remove accessors use a similar local name that should match for consistency. If they do, that probably deserves the same treatment, but I'll confirm before touching them.

Since behaviour does not change, no new test is strictly required. If there is coverage for these wrappers, the useful checks are the following. Adding a handler registers exactly one new sink through Advise and appends it to `m_aEventSinkHelpers` with the returned cookie. Only the delegate for the subscribed event is set. If Advise throws, the list is left unchanged. Running any existing tests after the rename and confirming a clean build should be enough.